The WriteXml methods across the Aci model classes decide whether to emit attributes by checking whether the option's numeric value is 0, not by checking for the option by name. This ties the output to the order of the WriteXmlOption declaration. It also hides which option actually gets the full attribute set: a reader has to go and look up which member is zero. The rule we want is that attributes are written exactly when All is requested. Every class should follow that rule, and the code comments should state it plainly.

Right now, WriteXml in this task class returns early if the option is Dirty and the object is not dirty. Otherwise it opens the element. Each attribute from childAction through ts is then guarded by casting the option to int and comparing it with 0. If that check passes, every attribute is written. If it fails, the element is emitted bare. After the attributes, childWriteXml runs with the same option, and the element is closed. The comment above the block describes the rule as "numeric value is 0", which only restates the cast.

The trouble is that the cast encodes intent indirectly. Whether the zero member of WriteXmlOption is All depends on how the enum is declared, and I still want to confirm that declaration. If All is not the zero member, attributes are currently being written for the wrong option. If All is the zero member today, reordering the enum or adding a member in front of it would quietly change the serialized XML in every generated class, and nothing would fail at compile time. Comparing against WriteXmlOption.All by name fixes both problems. It also matches the way the Dirty early return is already written a few lines above, which compares with a named member.

I could hoist the check into a single local boolean, or wrap all the attribute writes in one if block. Either would be tidier in isolation. However, the sibling classes all use the same shape, with one guarded write per attribute, and I am making the same edit in every one of them. Keeping that shape makes the change a mechanical substitution that is easy to review across many files, and it lowers the chance of accidentally moving a write out of its guard. The comment gets reworded to say "when option is All", and the rest of the comments stay as they are.

Everything else in the method stays as it is. The Dirty short-circuit is untouched, so a clean object written with Dirty still produces no output at all. childWriteXml is still called for every option that gets past the early return, so children still appear inside a bare element. The rn fallback still applies the same balanced-bracket regex to dn when rn is empty. fail, runId and try still go through XmlConvert.ToString, so they show up as "0" when never loaded. Null string fields still pass straight to WriteAttributeString. Only the guard expression changes.

This same pattern appears in the other generated classes: the aggregate task, the endpoint-count class with txId, and the drop/flood statistics class. Each one needs the identical replacement, including any comment that mentions the zero value. I should search the project for the remaining cast-to-int comparisons on the option so that no class is left with the old check. It is also worth checking whether any serializer or test relies on passing a raw integer cast to WriteXmlOption.

A test should write one instance with All and assert that every attribute is present, with numeric fields formatted by XmlConvert and rn derived from the last dn segment when rn is empty. It should write the same instance with each other option and assert that the element has no attributes but still contains its children. It should also confirm that Dirty on a clean object writes nothing. Running that test against more than one class would catch any class the edit misses.